The bundle admin needs a way to pick the products that go into a bundle. The "add products" popup lets an admin filter by product name, category, manufacturer, store and vendor. The service behind it cannot yet return the products that are eligible for a bundle. The list should leave out deleted products, the bundle's base product and products already in the bundle. It should then narrow the rest by any filters the admin fills in, treating an unset filter as "all". Results should come back paged and in a stable order so the grid can page through large catalogs.

The bundle service can already load bundles, but it has no query that finds candidate products for a bundle. The popup's search model uses a value of 0 in each Search*Id filter to mean "all". The search therefore has to ignore ids of 0 and blank keywords and apply every other filter it is given. It also has to exclude the base product and the ids already attached to the bundle, because adding either again makes no sense. I'll copy the existing ids into a new list, treating a null as empty, and add the base id. That way the caller's list is not changed and the exclusion goes into SQL as a single Contains.

I could load products and filter them in memory, or call the core product search. Instead I'll build one IQueryable over _productRepository and hand it to PagedList, so paging runs in the database. Category filtering drops non-positive ids and uses ProductCategories.Any. Manufacturer and vendor filters are simple equality checks. The store filter needs care: a product with LimitedToStores false is sold everywhere. So the condition is either that flag is false, or a store mapping exists for entity name Product, this product id and this store. Keywords get trimmed and wrapped in a Like pattern. They match Product.Name or a localized property with LocaleKeyGroup Product and LocaleKey Name, so admins working in another language still find the product. Because both matches use Like, I need Microsoft.EntityFrameworkCore for EF.Functions. Ordering by DisplayOrder and then Id keeps paging deterministic.

Tests should check several things. A deleted product, the base product and existing ids never appear in the results. Passing 0 for a filter leaves the set unchanged. A product not limited to stores shows up for any store id. A keyword that matches only a localized name still returns the product. Page boundaries should not repeat or skip rows. Case handling depends on the database collation, which probably needs confirming.